The code still picks values with the old late-bound IIf function, for example when setting sRefnCreat from the cmbRefnCreat selection. IIf returns Object and always evaluates both branches. The wanted outcome is typed, short-circuiting conditional expressions throughout, with no change in behavior.

When sRefnCreat is set, IIf evaluates both branches before it picks one. That means F.cmbRefnCreat.Text.Substring(0, 6) runs even when the text is shorter than 6 characters, and Substring throws in that case. So the Length >= 6 guard does not prevent the exception. IIf also returns Object, so the result reaches a String only through an implicit late-bound conversion, which is fragile under Option Strict. The same pattern appears in GcxdInOut, where the array is filled with sP(i) behind an i < sP.Length guard, and in GedSor, where sNam(i) is read behind an i > -1 guard. Both can go out of range in the same way.

The ternary If operator only evaluates the branch it needs and infers String here. That fixes the short-text case and makes the code type-safe, and it is a direct, minimal swap. A test should check that an entry shorter than 6 characters yields "1 REFN", and that a longer one yields its first 6 characters.